The treatment total calculations carry explicit decimal casts that do nothing, because the values they wrap already compute as decimals. They clutter the arithmetic and imply a conversion that is not happening, which misleads readers. The casts should go, with every total, including points, services and per-line amounts, computing exactly as it does now.

In the totals code, TotalPoints is a decimal Sum over the points-type lines of l.Points times Convert.ToDecimal(l.Quantity), and that sum is then cast to decimal again. In the per-line calculation, total is line.Quantity times line.Price for price lines and line.Quantity times line.Points times line.PointValue for tariff lines, each with line.Quantity cast to decimal first. These casts only compile as no-ops or harmless widenings if Quantity is already decimal or an integer type, and Points, Price and PointValue are decimals. I need to check the declared types before removing anything. If Quantity turned out to be double or float, dropping the cast would stop the build, so this cleanup only works if that is not the case.

I am keeping the Convert.ToDecimal call inside the TotalPoints sum so that expression stays exactly the same. I am also leaving the PointValue = 1 assignment and the branch logic alone. Results should match to the last decimal place. A test should pin totals for mixed price and points lines, including fractional quantities, against the current values.